In the combat scene, the code that puts a character on its player or enemy spot is written out twice: once when fighters are spawned and again when the round resets. Each place sets position and rotation separately. I want one shared piece of placement logic so spawning and resetting always place characters identically and cannot drift apart.

Right now `SpotOf(fighter)` only picks `PlayerSpot` or `EnemySpot` by comparing `fighter.UserName` with `LoginState.UserName`. Both callers then call it twice, once for `position` and once for `rotation`. The spawn loop passes the local `fighter`, and the reset loop passes `character.Fighter`. The duplication is small, but placing a character really is "copy position and rotation from a spot". If one caller later changes how it places characters, for example adding scale or an offset, the other would silently differ. So I'm replacing the transform-returning helper with a private method that takes the `PlayerCharacter` and applies both values. Both call sites become one call. The reset path keeps going through `Instance`, because it is static.

The catch is that the helper now reads `character.Fighter` rather than the spawn loop's `fighter`. At spawn time that call happens just after `CharacterUID` is assigned and before `SetActive(true)`. I still need to check that `Fighter` is already resolvable at that point, probably through the UID. If it isn't, the spawn path would fail or place the character wrong. A test should check that a freshly spawned local fighter sits exactly on `PlayerSpot` and an opponent on `EnemySpot`, and that a reset returns moved characters to the same poses.